Under Mono, typing a value into the blank new-row placeholder at the bottom of the action list grid has no effect. The edit never makes it into the personality data, and the row's cells do not unlock as they do on Windows. The edit should take effect once the new row exists, so the editor behaves the same on both runtimes.

Right now dgvActionList_CellEndEdit assumes e.RowIndex refers to a real row. The number column's logic unlocks the rest of the row and clears the name cell, and the other branches read or write the row's cells. Under Mono, CellEndEdit fires while the row is still the IsNewRow placeholder, before the grid commits it. So the handler works against the placeholder and the committed row never gets the effect. I can't move the handling to RowsAdded or UserAddedRow, because that would split the existing logic. Instead I'll detect the placeholder, return, and re-run the same handler with the same sender and args through BeginInvoke. By then the message loop has added the row.

Edge cases for the deferred call: the row may be gone, or may still be the new row, for example if the edit was cancelled. So I guard with e.RowIndex < Rows.Count and !IsNewRow and otherwise drop the call, which also stops it rescheduling itself. On Windows the event should fire after the row is committed, so the early return probably doesn't fire there. The sibling editors that have the same grid handler need the same guard. A test should edit cells in the new row through the UI and assert that the model's byte list holds the entered values.